When the game starts, the character always appears in the default skin until something else applies the saved or server skin. Players who chose a free skin see their character briefly wear the wrong one, or keep it if nothing else ever runs. At startup the game should show the locally saved skin if it is free, and fall back to the default otherwise.

Right now BootstrapOnPlayer cleans up legacy visuals, sets up the visual anchor, then always loads DefaultSkinId and equips it. The doc comment says the saved or server skin has to be applied later by some other caller, so the player sees the default first. The equipped id is already stored under PlayerPrefsEquippedKey, so I can read it at bootstrap with DefaultSkinId as the fallback.

I can't trust every saved id, though. Whether a paid skin is owned is only known after sign-in, so equipping one early could show a skin the account doesn't own. I'll use the saved skin only when LoadSkin returns something with unlockedByDefault. If it returns null (unknown or removed id) or a locked skin, I'll load the default. The existing null check then still guards a missing default. I'll update the comments in BootstrapOnPlayer and in the early-equip path of the equip method, which still says bootstrap equips the default.

Tests should cover four cases: a saved free skin is equipped, a saved locked skin falls back to the default, an unknown id falls back to the default, and an empty pref gives the default.